Dragon helpers' shots look wrong. A dragon's fireball slides in a dead-straight line to its target at a fixed speed, with no arc at all. A dragon's arrow (index 2) is fired like an ordinary arrow on a fixed flat path, so it does not aim at anything. Both should fly a believable ballistic arc that ends exactly on their target, and a projectile taken back from the pool must not keep an old aim. The fireball should strike the point it was given. With no enemy to aim at, the dragon's arrow should come down on the ground somewhere ahead within the camera's view.

Today `CustomUpdate` handles the fireball as a special case. It calls `Vector2.MoveTowards` toward `dragonFireballTarget` at `DRAGON_FIREBALL_SPEED`, `Init` sets its gravity to 0, and it finishes only when the position compares exactly equal to the target. Every other projectile gets a simple step: gravity is taken off `velocity.y`, then position moves by the velocity. Arrows get (9, 9) for index 0 and (12, 3) for any other index. `ArmorArrow` always gets (10, 2). Nothing aims a dragon's arrow, and the fireball has no curve because it never uses gravity.

I want both dragon shots solved with `DragonProjectileTrajectoryData.CalculateBasedOnY`. It gives an initial velocity `Velocity0` and a flight time `T` for y(t) = y0 + v0y·t − ½·g·t². The arrow mode assumes the arrows' gravity of 15. For the fireball I use gravity 5 with the non-arrow mode, which the test's 2.5·t² term reflects. A small `Aim` helper stores the velocity and a remaining `flightTime`. I reset `flightTime` in `Init` so a pooled projectile that was aimed before does not carry that aim into its next use. For index 2 of `Arrow`/`ArmorArrow`, I pick a ground target at a random x between 2 units ahead and `GlobalCameraRect.xMax`, at `manager.transform.position.y + GROUND_Y`. The other indices keep their fixed velocities. `ArmorArrow` at indices 0 and 1 now shares the arrow values instead of (10, 2), so that behaviour changes too.

The solved curve only means something if the frame step matches it. The current step subtracts gravity first and then moves, which drifts below the parabola by ½·g·dt² every frame. I add that term back so the step is exact under constant gravity. I apply this one update to every projectile instead of keeping a separate fireball branch. As a result, normal arrows, cannonballs and the rest now sit a little higher on their arcs than before. I accept that small shift in exchange for one consistent integrator. The rolling correction stays as it is, after the step.

A solver result can never land exactly on the target in floating point, so I count `flightTime` down by each delta. When it reaches zero, I snap the position to `dragonFireballTarget` and finish. That replaces the exact-equality check and guarantees the shot ends on its target within one frame of `T`. An aimed arrow can still finish through the ground-contact branch before reaching its target, since that check uses the arrow's lower edge while its target sits at ground level. The fireball stays excluded from the ground check, as it was before.

For edge cases: when the solver finds no solution, `T` is 0 and the shot just flies on ballistically from the solver's velocity. A fireball like that never reaches the target branch and skips the ground check, so I still need to check that it gets cleaned up elsewhere, probably when it leaves the camera. If the dragon is within 2 units of the camera's right edge, the random range inverts. That still needs a look, but the solver should still aim at whatever x comes out.

The tests should pin down several things. Each frame, a fireball's x and y must match the solver's closed form to three decimals. It must end within one frame after `T`, exactly at its target. An armor arrow fired with index 2 must rise noticeably and then land ahead within the camera's right edge. The existing pool-reuse test needs its fireball target moved below the start point, from (1, 2) to (1, -2), with a start position set, so that the arc is reachable.